The channel classes, CTelcoReceive among them, still live in the old AldaRia namespace, and their serialized XML records "AldaRia.*" as the ObjectType. They need to move into the DmsProtocol_V1 namespace so the code and saved projects agree on one protocol-versioned name.

CTelcoReceive is declared in namespace AldaRia, imports AldaRia, and its Serialize method writes an RmRObj element whose ObjectType attribute is the literal string "AldaRia.CTelcoReceive". The other channel classes follow the same pattern: CInput, CUsbTransmit, CVoipReceive, CVoipTransmit, CHuddleLineInput and others. A comment on CUsbReceiveExp says the ObjectType string is what deserialization reads to choose the concrete type. So renaming only the namespace would leave the written name pointing at a type that no longer exists. I rename the namespace and the self-import, and I update the literal in Serialize to match.

A typeof or nameof-based string would avoid drift, but every class hard-codes the literal. I keep that form so the output stays byte-identical apart from the prefix. The whole set has to move together, fully qualified references like AldaRia.EDataType included. Existing saved files still carry "AldaRia.CTelcoReceive", and whether the loader maps that old name still needs a look. A test should round-trip CTelcoReceive through Serialize and check that the ObjectType reads "DmsProtocol_V1.CTelcoReceive".